The PortalManagement controller actions (ResetSearchAjax, SaveSearchAjax, QuickSearchAjax, AdvancedSearchAjax, Folder) are cluttered with explicit casts of the controller to its own base classes just to read ModelStorageEnabled or ScreenCode. The casts add nothing the compiler doesn't already know, make the model-storage conditions and credit-call lines hard to scan, and also appear across the other controllers and views. I'd like these redundant casts gone so the code reads plainly, with no change at all in what any action does, which branch it takes, or which arguments it passes on.

Each of these actions follows the same shape. It stores its bound arguments in private fields and sets _currentPerspective. When model storage is on, it runs the matching Process…BoundArguments method and calls UpdateCurrentContextUrl. When storage is off and Model is null, it goes on to build things. After ExecuteAfterActionMetaAction, if IsActionSuccesful returns true, it calls CreditManagementHelper.CreditViewAction with a key made of ScreenCode plus a suffix such as ".PortalManagement.SaveSearchAjax". Each read of ModelStorageEnabled goes through ((MVCInstanceControllerBase)(this)), and each read of ScreenCode goes through ((MVCControllerBase)(this)). The controller already derives from those types, so the upcast is noise.

The plan is to read both members directly through this. The single & in the storage-off condition stays. Changing it to && would be a separate decision, and the comment already says evaluating both operands has no visible side effects. The literal suffixes and the "PortalManagement" and "ManagementConsole" arguments stay exactly as they are, so every string handed to CreditViewAction is the same as today. A cast to a base type is not always a no-op, though. If this controller, or anything between it and those bases, hid ModelStorageEnabled or ScreenCode with a new member, the cast would be choosing the base member, and dropping it would quietly rebind to the hiding one. I still need to check the hierarchy for that before calling this purely cosmetic. If either member were an explicit interface implementation, the bare access would not compile, which is easy to catch. Overrides of virtual members are fine either way, because dispatch does not depend on the static type.

I am not moving this logic into a helper and I am not restructuring the actions. The duplicated shape across the five actions is what the code suggests factoring, but that would be a real change in structure, and the goal here is narrower: make the existing lines readable without touching behaviour. Keeping each edit a local expression swap keeps the review trivial.

The same kind of cast shows up elsewhere and should get the same treatment. The PlatformComponentsVerification Verify actions read ScreenCode through a fully qualified MVCControllerBase cast. Some views and controllers cast Model.CurrentPerspective to the perspective enum before switching on it or comparing it. Widget setup casts _txtAllWords2Search to MVCViewElement and labelNodeIdentifier to MVCViewElementNodeIdentifier. Each of those casts needs the same check. For the perspective enum casts, I need to confirm that CurrentPerspective is already typed as that enum in those models. If it were an int or a base enum, removing the cast would change the switch or the comparison, or stop it compiling. For the widget casts, I need to confirm that the declared types already expose OnKeyPress and Label.

For edge cases, the branch where perspective is null and gets reassigned to _currentPerspective is unchanged. The order of Process…BoundArguments followed by UpdateCurrentContextUrl is also unchanged. The comments about the credit key mixing ScreenCode with the key used in the earlier credit check describe existing behaviour that this cleanup does not touch. Any fix there deserves its own change, not one hidden inside a cast removal.

Testing should pin down that nothing moved. With ModelStorageEnabled true, each action should still call its Process…BoundArguments and UpdateCurrentContextUrl. With it false and Model null, the storage-off path should still run. The first argument passed to CreditViewAction should equal ScreenCode concatenated with the same suffix as before. The perspective switches in the views should still pick the LastModifiedErrorMessages case and fall through to null for the others. The page id and package id should still resolve to "13000620" and "advanced.admin.13000620" for the info perspective.